After the last monster dies, the periodic monster-count check keeps running. It can fire the end-of-level logic again while the clear sequence is already under way. Separately, the lock board and all diamonds get cleared when the lock count hits zero, even when `number` is 0. The end of a level should fire exactly once, and the unlock clear should happen only when it is meant to.

In `MonsterDie`, `monsterCount` is decremented. When it reaches zero or below, diamond levels call `LevelClear` right away. Other levels start the bullet-clearing and shot-to-points sequence. Meanwhile a repeating `CheckMonsterNum` invoke keeps polling, probably set up with `InvokeRepeating` elsewhere. It can still act after the level is effectively over, which would double-trigger the end sequence. The simplest fix is to cancel that invoke at the moment the count drops to zero, inside the same branch. I'll update the comment to say the poll stops there. I'm not reworking the poll into an event, because cancelling it keeps the change small. I still need to check where `CheckMonsterNum` is started and whether anything restarts it.

In the lock routine, `lockRemain<=0` alone destroys `UnlockBoard` and calls `DestroyAllDiamond`. I want that to happen only when `number!=0`, so a zero value doesn't tear down the board. A test should confirm the end sequence runs once after the final kill, and that no unlock clear happens when `number` is 0.